The interop wrappers for the DnsClient.Internal logging interfaces, ILogger and ILoggerFactory, are hard to read and maintain. They are full of redundant explicit casts of `this` to Il2CppObjectBase. The out parameter that receives the native exception pointer is named `result`, which is easy to confuse with the real return value. There are throwaway temporaries such as `intPtr` and `result2`, and the file is wrapped in `#region` blocks that add nothing. I want these wrappers cleaned up in the same style as the other DnsClient interop files, with identical runtime behaviour, so that future edits are less error-prone.

Right now every wrapper method in ILogger and ILoggerFactory first checks `this` by passing it to Il2CppObjectBaseToPtrNotNull with an explicit `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` cast. It builds a stackalloc argument array and calls il2cpp_runtime_invoke on the virtual method resolved through il2cpp_object_get_virtual_method. It then hands the out pointer to RaiseExceptionIfNecessary. Both classes already derive from Il2CppObjectBase, so the cast is an identity upcast and does nothing. Removing it lets each call fit on one line and changes nothing at compile time or at runtime.

The naming is the real readability problem. The out parameter is called `result`, yet it holds the exception pointer, and in IsEnabled and CreateLogger the actual return value lives in `resultPtr`. In CreateLogger this leads to a second name, `result2`, for the ILogger that is returned, plus an `intPtr` copy of `resultPtr` that exists only to be passed to Il2CppObjectPool.Get. I'll rename the out variable to say what it is: `exception` in IsEnabled and CreateLogger, and `exc` in Log. Log cannot use `exception` because it already has a parameter named `exception`, and a local with that name would clash with it in the same method. Once the out variable no longer uses `result`, CreateLogger can use `result` for the ILogger and pass `resultPtr` straight to Il2CppObjectPool.Get, so `intPtr` and `result2` go away.

I considered leaving the names alone and only dropping the casts, but then the confusion between the exception pointer and the return value would remain, and that is the part most likely to cause a mistake later. I also considered collapsing the null check in CreateLogger into a conditional expression, as ObjectPoolProvider does. I'm keeping the explicit if/else because it matches the surrounding structure and keeps this change purely about names and noise. The `#region InterfaceILogger` and `#region InterfaceILoggerFactory` markers come out too. They only wrap one class each and make the file look different from sibling files being tidied the same way, such as Base32Hex, which drops its region and renames its out variable to `exception`.

The edge cases are about keeping behaviour identical. The NotNull check on `this` must still come first in each method so that a null wrapper fails before any native call. The order of evaluation within the invoke call must not change. RaiseExceptionIfNecessary must still run before the result of IsEnabled is unboxed or the ILogger of CreateLogger is wrapped. A zero `resultPtr` must still produce null rather than a pool lookup. The argument slots in Log keep their layout: logLevel and eventId are passed by address, and args goes through Il2CppObjectBaseToPtr, which tolerates null. The static constructors and the pointer constructors are not touched.

Nothing else in this file depends on the renamed locals, because they are all method-scoped. The NativeMethodInfoPtr field names stay the same, so the static initialisers that fill them need no change. Other DnsClient wrappers get the same treatment on their own, for example DisposableIntPtr and StringBuilderObjectPool, but none of them depend on anything in this file.

There is no new behaviour to test, so the useful check is a regression one. The project must still compile, and this matters especially in Log, where an out variable named `exception` would collide with the parameter. A runtime smoke test would call CreateLogger on a real factory and check that it returns a non-null ILogger, and that it returns null when the native side returns zero. It would call IsEnabled and compare the boolean with the native answer. It would also make sure a native exception thrown from Log still surfaces as a managed exception.